The pre-level dialog passes two lambdas to ShowPopupAnimation, but only the first, onAnimationStarted, ever runs. The actionBeforeLeaderBoard callback is silently dropped, so whatever the pre-level dialog needs done before the leaderboard appears never happens. Both start callbacks should run when the popup animation begins.

ShowPopupAnimation queues a chain of steps: the show job, then a start step that only exists when bottomGO is passed, then enabling interaction plus the after-action, then the hider fade-out and the active dialog. Inside that start step only onAnimationStarted is invoked, guarded by a null check. The actionBeforeLeaderBoard parameter is accepted, and the pre-level dialog supplies it and passes ParentGO as bottomGO, yet nothing calls it in this path. So the caller's second lambda is lost, and the comment at the call site and the method summary describe only one callback.

The narrowest fix is to invoke actionBeforeLeaderBoard right after onAnimationStarted, inside the same queued step and with the same null check. That keeps the existing queue ordering instead of adding a new queued step that would shift timing. The catch is that it only runs when bottomGO is non-null, which matches how onAnimationStarted already behaves. I should probably check other callers that pass actionBeforeLeaderBoard to see whether they now get a callback they didn't get before. I also need to update both comments to say "callbacks". A test should confirm that both callbacks fire once, in order, when bottomGO is set, neither fires without it, and a null for either one is tolerated.